The three counter sale screens each carry their own copy of the same four bill steps: the bill discount from a percentage, the auto-round of the grand total, the pre-save check, and the lookup that fills the retail customer's address, mobile and registration number. The copies are already drifting apart, since each binds the customer query's parameters through a different helper. Any fix has to be made three times and checked three times. I want these steps to live in one shared place, with each screen behaving exactly as it does today and keeping its current messages.

In this screen, DiscCalc sets txtDiscountBill to the total times the percentage over 100 and then calls fillGrandTotal. All of it sits in a try that swallows any error, so text that is not a number leaves both boxes alone. AutoRound returns unless GeneralClass.SaleBillAutoRound is "True". Otherwise it subtracts the current txtRound from txtGrand, puts the whole-rupee grand in txtGrand and the difference in txtRound, so calling it twice gives the same result. validation throws "No Items Entered" when the first grid cell is empty. For a new bill it also throws "This Bill No. is Already Entered" when the invoice number already exists in tSale for the company and financial year. fillCustRetDetail queries mCustomersRetail by name and CompId and fills the three boxes only when a row comes back. The other two counter screens hold the same bodies, apart from how they add the two query parameters.

I'll use one internal static class that takes the controls, the modifying flag and the fillGrandTotal callback as arguments. I considered a shared base form, but that would change the inheritance of three designer forms for four small methods. I keep the private methods as one-line forwards, so every caller inside the screens keeps working unchanged. The shared lookup adds both parameters positionally with AddWithValue. This screen's SetSaveParameters probably does the same thing, but I still need to check that. I also need to check whether SetSaveParameters and the OleDb usings have other users in this file before touching them.

Tests should pin down these cases. A 10 percent discount on 250 gives 25. A non-numeric percentage leaves the boxes and the grand total untouched. Auto-round off changes nothing. With it on, a grand of 100.4 becomes 100 with a round of -0.4, and a second call changes nothing. An empty first row gives the no-items message. Modifying skips the duplicate-number check. A customer name with no match leaves the three boxes as they were.